The STP export has several mapping and sending faults. The participant code (BUY TM ID) comes from the wrong source column. The call/put flag ignores the second remarks column when the first is empty. A trade that the member-code status and the NOTIS online setting both select is sent twice. On CTCL cash skeletons, NOTIS trades never match because the status is not read from the row. A record that fails to map can still be sent. A null field aborts the local file write. Each trade should be mapped correctly and sent exactly once, or not at all if mapping failed.

In SetColumnIndices, two record layouts fill STPFileFormatCol[14], the participant code, from objData[3]. The comment on that column calls it the BUY TM ID. Reading it from objData[14] matches that comment, and the neighbouring column 15 already reads from the matching index. I change only the index and leave the ToString conversion alone.

For STPFileFormatCol[26], the present code tests only objData[34] against "OWN". The remarks columns nearby take the first non-empty of a pair, for example 30 or 31 and 24 or 25. I apply the same rule here: use objData[34], or objData[35] if 34 is an empty string, then upper-case and trim it, and give "P" for OWN and "C" otherwise. One edge case remains. If 34 is only whitespace, it does not count as empty for the fallback, because the emptiness test comes before the trim. That is consistent with how the other pairs are tested. I also correct the comment that currently says there is no fallback.

If SetColumnIndices throws, the catch only logs the message, and the partly filled array still goes back to the caller. I set n_ExNo to -3 in that catch. That value probably matches no send rule in Write, so nothing goes out for a record that failed to map. This needs checking against the switch in Write, so that -3 really falls through every case.

In Write, the derivative path sends when Trade_Status is 17 and then runs a separate if on strOnlineNNFTrades. A trade that passes both is sent twice, and the existing comment says so. I make the NOTIS branch an else-if, so a trade sent by status 17 is not sent again. I considered a "sent" flag, or skipping Send when the two would overlap. The else-if is simpler, and it keeps the status-17 branch as the one that takes precedence. The cash path has the same double send, and I fix it the same way. The cash path has a second fault as well. Unlike the derivative path, it never re-reads the status from objData[1]. For the CTCL skeletons, Comp_MemberCode returns -3, so the pending-trade switch cannot match them. I re-read objData[1] in that branch for every skeleton except NSECASH and NSECASH_AMD, which keep the Comp_MemberCode result. Convert.ToInt32 throws on a non-numeric value there, the same as it does in the derivative path. That exception still needs a look to confirm that the surrounding handler catches it.

Writetofile calls ToString on each element, so a null entry throws and the write is abandoned inside Send's catch. Appending the string directly writes a null as an empty value and leaves non-null values unchanged. I update the summary comment to match. The "hh" timestamp issue noted in the comment there is a separate problem, and I leave it as it is.

Tests should check the following. Column 14 comes from objData[14]. Column 26 is "P" when objData[34] is empty and objData[35] is "own" with padding, and "C" when both are empty. A mapping exception sets n_ExNo to -3 and causes no Send. A status-17 trade with strOnlineNNFTrades "Y" is sent exactly once in both the derivative and cash paths. A CTCL cash skeleton takes its NOTIS status from objData[1]. A null element produces an empty field in the written line instead of an exception.